When an "Aktualisieren" (update) request names a record that does not exist, the interface silently reports nothing wrong, while "Loeschen" already reports a missing record as an error. Callers then assume the update worked. An update that finds nothing should fail with a clear error in the result. Separately, the Organspende.xml tag list expects "Bestaetigung" where the field is actually "Bestaetigt".

In both request-handling paths, the task switch handles "Loeschen" by checking `found` and returning an error when nothing matched. "Aktualisieren" just breaks, so an update against a non-existent record drops through as if it succeeded. I mirror the delete branch. I increment `nFehler`, write the count under "Ergebnis"/"Fehler", write the message under "Fehler" plus the number, and return false. One path uses `Fehler` and the other `XMLFehler`, so each keeps its own reporting helper. The first path's message is in Slovak ("Neboli nájdené žiadne záznamy, ktoré chcete aktualizovať"). The XML path's message is in German ("Zu aktualisierender Datensatz nicht gefunden"), which probably matches the language each path already uses. I don't turn the update into an insert. The code clearly treats "found" as a precondition, and creating records silently would hide mistakes in the caller's keys.

The tag table for Organspende.xml lists "Bestaetigung", but the field is "Bestaetigt". I rename it so the tag is recognized; whatever else refers to that field probably needs a check too. A test should send an update for a missing record through each path. It should assert that the call returns false, that the error counter increments, and that the message appears. A successful update should still pass.